The Find in Files dialog still shows hard-coded English text: its title, the Find and Folder labels, the Browse button and the Close button. Other strings in the same dialog already come from the resources, so it is only half translatable. All of its visible text should come from the localized resources, so translated builds show a consistent dialog.

Right now the FormFindTextInFiles constructor passes "Find in Files" to the base class as the title. It builds its rows with the literals "Find:" and "Folder:" and a "Browse..." button, and it renames the cancel button to "Close". Only the OK button text, Properties.Resources.FormFindText_Find, already comes from resources. The same dialog pattern repeats in the export image, find text, grid overlay and map forms. So rather than give each form its own copy of the shared words, I want common entries for them: Dialog_FindLabel, Dialog_Folder, Dialog_Browse and Dialog_Close. The title gets a form-specific entry, FormFindTextInFiles_Title.

Those resource entries have to exist in the default resx and its generated designer class, or the build fails. Any translated resx files probably need them too, and I still need to check which exist. The default-language values should match the old literals exactly, colons and ellipsis included, so the English UI does not change. A test could build the form under the neutral culture and check the title and the label and button texts.